The MessagePack message classes declare their keys as `[MessagePack.Key((int)(1))]`. The redundant cast and parentheses make these attributes noisy and harder to read. The key attributes should be written as plain integer literals, with the serialized key values left exactly as they are.

Right now every property on these message types, such as `TutorialModule_SetStep.stepId`, `TutorialModule_SetChapter.chapterId` and `TutorialModule_SetIsFirstAfterBattleTutorial.value`, carries a key written as `(int)(1)`. The submarine upgrade messages use the same form for keys 1 through 5. The cast does nothing. The literal is already an `int`, so `MessagePack.Key(int)` is chosen either way. Writing `Key(1)` gives the same constant argument, the same overload and the same wire layout. Nothing about serialization changes.

The one thing I must guard is the numbers. Every key keeps its exact value and stays on the same property, because shifting any of them would break compatibility with peers that already exchange these messages. The same cleanup belongs in the other message files that use this pattern, such as the submarine upgrades messages, so the style stays consistent. A round-trip serialization test, or a byte comparison against the existing encoding, should confirm that the output is identical.